The remote session window hard-codes values that other components own. The input sender's cap on queued reliable events is set from the rendered-frame dimension limit, which has nothing to do with input. The Unicode text runs for typing are split at a bare 256 that has to match the input service's text limit by hand. Each limit should come from the component that enforces it, so the window cannot drift from its collaborators. Names that read badly, such as the clipboard text variable, should be tidied up too.

When the window builds its input sender, it passes the batch-send callback and then `MaxRenderedFrameDimension` as the limit on reliable events. That is the wrong constant: it governs frame size, not how many reliable input events the sender may buffer. It probably only works because the value happens to be big enough. I want to pass the sender's own default (`LowLatencyInputSender.DefaultMaxReliableEvents`) so the limit tracks whatever the sender is designed for. I also need to check that this default is a sensible bound for held keys and buttons.

In `EnqueueUnicodeTextChunks`, the run builder's starting capacity and both flush checks use a literal 256. One check is for a surrogate pair, which adds 2; the other is for a single character, which adds 1. The receiving side has its own text length limit, and these must agree. Otherwise a run could be rejected or truncated remotely. I'll refer to `WindowsRemoteInputService.MaxTextLength` in all three places. The surrogate check still flushes before adding a pair that would overflow, so pairs never split across runs. The comment example of 300 characters becoming 256 plus 44 holds only if that limit is 256, so I need to confirm the value or update the comment.

The clipboard paste path names its out variable `textClipboardText`, which is clumsy. `clipboardText` is enough, and the change stays local to that method. Other parts of the window get matching cleanup: named limits for reconnect attempts and copy rectangles, and consistent `tileSequenceMap`/`tileIndex` names.

Tests should pin down three things. Long text splits at exactly the service limit. A surrogate pair sitting at the boundary moves whole into the next run. The sender is built with its default reliable-event cap rather than a frame dimension.